The game builds every file path from strPath with Windows backslash separators, so on Linux or macOS the Backgrounds, Card Backs, Graphics and Data files are not found. The program should locate these folders on any platform while keeping Windows working.

Right now every path is strPath joined to a literal such as "\Backgrounds\" or "\Data\info.dat". The Form1 pickers set OpenFileDialog1.InitialDirectory that way, and the others use the same pattern in FileOpen and Image.FromFile calls. On non-Windows systems a backslash is an ordinary filename character, so "\Graphics\Center_Logo-Tens.bmp" names one odd file inside strPath rather than a subfolder. Image.FromFile then throws, and FileOpen fails on info.dat, browser.dat and custom.dat. Windows also accepts forward slashes, so replacing the separators in the literals fixes this with the smallest edit and no change in behaviour there. Path.Combine would be tidier, but it means rewriting every concatenation, and some use + while others use &.

I have to change every literal together: the two dialog directories here, plus the Data, Graphics, Backgrounds and Card Backs paths in the other forms and modules. I still need to grep for any backslash path I missed. A test should load info.dat and a Center_Logo bitmap, and open both dialogs, with strPath set to a Unix-style directory.